A new run doesn't start with clean figures: the interface keeps reading the flags from the first run, so later runs don't track their own coins, score and distance. The double-coin setting chosen beforehand also isn't honoured. Each run should start at zero and apply it.

Right now each RowingControl builds its own PlayerFlags in a field initializer. LTUIInterface holds on to the first PlayerFlags it reads and never looks again. So once a second game scene loads, the interface still points at the old object, and the new run's coins, score and distance end up somewhere nobody reads. Making LTUIInterface re-fetch the flags would mean finding every place it caches them. It is simpler to keep one static PlayerFlags for the whole game, point playerFlags at it, and reset it in Awake. Resetting covers singleRoundCoin, runScore and runDistance, and copies IsDoubleCoin from LTUIInterface.instance, so the choice made before the run applies to it.

Awake now relies on LTUIInterface.instance already existing when the scene builds. That probably holds, but it needs a check. A test should set IsDoubleCoin to true and build the game. It should then check that the single-round currency reads 0, and that adding 3 coins reads back 6.